When an elevator's A-side and B-side door strings have different lengths, which happens for example when one side is shorter or not configured at all, the floor data sent for that elevator is not interleaved. For elevator 1 it stays all zeros. The unequal case should be handled so both sides always produce floor data. This applies to elevators 1, 2 and 3, and to every place that builds this data.

Right now each elevator's block joins the A-side pieces (the dianti*Amen8/16/24 values plus tempA32) into ya, and the B-side pieces into yb. It only fills _kexuanlouceng when ya.Length == yb.Length. In that branch, strings shorter than 28 characters are right-padded with '0', and longer ones contribute only their first 28. If the lengths differ, the branch is skipped and the seven zero bytes set earlier stay as they are. So an unset or shorter side silently wipes out the floors of the other side.

The fix I want is to right-pad whichever side is shorter with '0' to the other side's length before the comparison. After that the equality branch always runs, and the existing 28-character logic stays unchanged. This is less invasive than rewriting the branch to handle unequal lengths on its own. A '0' means "door not enabled" on that floor, so padding is the natural default. Padding ya to yb's length and then yb to ya's length covers both directions, and it leaves equal-length strings untouched. I also need to update the stale comment, do the same in the elevator 2 and 3 blocks, and apply the same change in the other two files that build the same strings. A test should use an empty B side and a non-empty A side and check that the A floors appear interleaved with zeros. A second test should check that strings longer than 28 characters are still truncated.